In the Mercury/Trench scenario, the ship's loadout maps Reload to Ability Slot - Up (11), but nothing goes on Ability Slot - Down. The afterburners stay lit through the trench and the weapons keep firing, so the ship builds heat. The player has no slotted way to shed that heat. The trench loadout should let the player disperse heat from the D-pad down slot.

The Mercury/Trench entry in this table lists the installed modules: Falcon Drive, Advanced Manuever Drive, Spare Energy Generator, the two cannons, Blink Drive and Armor Plating. After those come "Name:slot" pairs that bind abilities to slots. Weapons sit on 0 and 1, movement on 2 and 3, Evasive Manuever on 17, and the hub's Reload on 11, which the comment calls Ability Slot - Up. Slot 12, which I take to be Ability Slot - Down, is empty. The Spare Energy Generator keeps the afterburners burning, and the comment says Reload handles energy, but heat has no outlet. That is the gap. My fix is to append "Disperse Heat:12" to the array and extend the comment so it says the heat sink's Disperse Heat goes on Ability Slot - Down because afterburners and fire overheat the ship.

The entry names no heat-sink module. So I still need to check two things: that the ability comes from the hub or a default part, as Reload does, and that "Disperse Heat" matches the ability's registered name exactly. If the name is wrong, the binding will probably fail or be skipped without any error. I am adding a binding rather than a module so the installed hardware stays the same. A test should check that the Trench loadout binds Disperse Heat to slot 12, keeps Reload on 11, and leaves the tutorial entries unchanged.